Saving a new SEPA mandate record seems to write the same row twice. The insert statement is defined on the table and also registered as an execute step for the insert state. New mandates should be inserted exactly once, with no duplicate-key errors or duplicate rows.

The SepaMandat table definition sets td.SqlInsert to an INSERT of Id, DatumUnterschrift, IBAN, BIC, Vertrag, Name, Adresse, Plz and Ort. It then adds a SqlExecute holding the identical INSERT text, tied to RecordBase.UpdateStates.Insert with value 0. If the save path runs SqlInsert and also runs every SqlExecute whose state matches, a new record is inserted twice. The second insert then either fails on the Id or leaves a duplicate row. That save path is probably in the base table code, and I still need to confirm how it uses both.

I will drop the redundant SqlExecute entry and keep SqlInsert, because that is the dedicated slot for inserts and the parameter list is unchanged. The other option, keeping the SqlExecute and clearing SqlInsert, would leave this table unlike the usual pattern. I should check that nothing depends on SqlExecute holding this entry, for example code that counts entries or uses the 0 index. A test should save a new mandate and assert that exactly one row exists with that Id, and that no exception is raised.